The test game scene is too thin. The first scene has no shared named-object provider, so each service, UI and race test builds its own and wires a credit shop by hand. The attendance dialog opens with empty texts. VS offers only three stake tiers, so stakes at higher levels cannot be tested. Each item type has only three items. `Scenes.Restart()` leaves Play Games signed in, so a restart does not match a fresh launch. The started game should look like the real one at launch, so tests can use it as they find it.

Today `Scenes.Restart()` resets the engine and the static state only. The Play Games sign-out happens in the `GameTest` constructor before the restart, so any other caller of `Restart` gets a "fresh" app that is still signed in. The summary says the restart is a fresh launch, and a new process starts signed out. So the sign-out belongs inside `Restart`, right after `Engine.Reset()`, and the constructor stops doing it. Scores and saved games on the platform stay, and the summary should say that too.

The first scene's UI anchor gets a `PrefabProvider`, but nothing creates a `GameObjectProvider`. Tests fill the gap themselves. The service test makes one holding only "cover-trans". The UI tests make an empty one, or one holding a probe standing in for the credit shop. The race scene makes one for its collision effect, cover and pause. I want a single provider built in the first scene that holds "transition", "cover-trans", a wired credit shop, and "autoPushActive" carrying its `AutoPushActiveUI`. Later scenes then append to it rather than replacing it, much like `AddPrefabs` does for prefabs. That means an `AddObjects` helper, and `Hidden` has to take component types so a hidden object can carry its script. The race scene switches to appending. The test helpers that built their own provider go away, because a second provider would probably fight over `Instance`.

The credit shop needs to be real, not a probe. It gets an empty tab list, six price texts under children named "price0" through "price5", a coin page and a bucks page parented under its shop tab, and the buy component. With that in place, the not-enough-credit test can check which page is shown, not just the argument passed in. The pause prefab, tagged "UIInstance", joins the prefab list.

The attendance dialog today is just the plain reward prefab, so its message and bonus texts are empty. I'll give its message a localize-on-start key, "attendanceReward", and set the bonus text to the five bucks it pays. The first-login check can then assert on both dialogs.

VS rewards go from three tiers to seven: 100, 300, 500, 1000, 1500, 2000 and 3000 coins. That gives a test room to show the stake rising with the level up to the top tier. Items go from three to nine per type, and names stay two-digit up to "Item09". The cost and medal formulas must leave item 3 unchanged: it still costs 20 bucks and needs 2 gold medals. Items above it scale up from there, to 20 × (n − 2) bucks and 2 × (n − 2) medals. The boost ids "boost01" and "boost02" become "accel" and "speed", with percentage following "speed". The game probably looks boosts up by those names, so I need to check its lookups.

Tests should pin down several things. There should be 54 items. The attendance dialog should show "Daily attendance bonus!" and the five-bucks text. The credit shop should come from the shared provider and open on the bucks page. A VS race against bots should finish with the player's name in their rank slot. Stake tiers should climb with the level and stop at the top one. The service and race tests need to keep passing on the shared provider.